The .NET appearance object can be created and disposed, but callers have no way to read or change what it describes: alpha, shininess, the ambient, diffuse, emissive and specular colours, the texture reference, the per-type texture-mapper references, and the name. Anyone building textured or coloured surfaces through the .NET layer therefore can't set or inspect their appearance. The appearance should expose check, get and set (and, for the references, remove) for each of these, so that it round-trips through the native appearance the way the C++ API allows.

The appearance class currently holds a native pointer, fmeAppearance_, and the session. Its visible members cover lifetime only: Dispose suppresses finalization, and DisposeNative removes the appearance's reference from the geometry tools. None of the appearance's contents reach .NET. The public member names callers expect are probably already declared on the appearance interface and still need implementations here. I should check that interface so the signatures match, including the encoding parameter on the name members.

The native appearance stores every property as an indexed value. It offers hasValue, getValue, setValue and removeValue keyed by an integer, plus hasName, getName and setName for the name. So I don't need thirty hand-written unsafe bodies. I'll add a private Field enum that gives the indices the native side uses: Alpha, Shininess, TextureReference, then the four colours in order. The mapper references start at 16, one slot for each FMEOMapperType, so a mapper slot is Field.Mapper plus the mapper type's integer value. Three private helpers do the native work. Has calls hasValue. Get allocates a double array of the requested length, pins it with fixed, and lets getValue fill it. Set takes params double[], so scalars and RGB triples share one path, and pins the array for setValue. Each public accessor is then a single line. This keeps the index arithmetic and the pinning in one place, which matters because a wrong count or a wrong index would fail silently rather than throw.

Some conversions need care. Texture and mapper references are uint, but they travel as doubles. Casting uint to double is exact, since every 32-bit value fits within a double's 53-bit mantissa, and the cast back to uint in the getters is safe as long as the stored value came from a setter. A value that was never set reads as zeros. That is why Get starts from a zeroed array, and it means the getters return 0 rather than throwing, so callers are expected to check the Has members first. Only the texture and mapper references get a Remove member, which calls removeValue with the same index the setters use. The colours take and return three doubles in red, green, blue order, which has to match what the native side expects.

The name goes through the session's string helpers. TakeString converts the string that getName hands back, and UseString marshals the new name for setName. The native appearance keeps the name as a plain string, so the encoding argument has no effect. I'll say so in a doc comment instead of pretending to honour it.

Alongside this, the surface wrappers (face, multi-surface and the others now deriving from FMEOSurfaceBase) are gaining area, normal, matrix and part-handling behaviour elsewhere. The appearance interface needs a check so every member here is declared there with the same parameter types, FMEOMapperType in particular.

Tests should pin down the following:
- On a fresh appearance, every Has member is false and the getters return zeros.
- Alpha and shininess round-trip.
- Each colour returns its three components in the order they were set, with no bleed between the ambient, diffuse, emissive and specular slots.
- Setting one mapper type's reference leaves the other types unset.
- Removing the texture or a mapper reference makes its Has member false again.
- A large uint reference survives the round trip.
- The name round-trips regardless of which encoding string is passed.